When the application starts with a project to open, that project's calculation parameters are overwritten by the saved application configuration. The project is loaded first and the saved settings are restored afterwards. A project opened at startup should keep its own parameters, and the saved configuration should apply only as the baseline.

In FControladorMDI_Shown the login runs right after Me.Refresh, then EstablecerRutaBaseDatos. If pathProyectoAbrir is set, AbrirProyecto opens the project and the path is cleared. Only after that does MRestaurarGuardarConfiguraciones.ComprobarYEstablecerConfiguracion run, followed by ComprobarHabilitacionBotonesMenuApp. Restoring the saved configuration probably writes the same calculation parameters the project just loaded, so the project's values get replaced by the global ones.

I'll call ComprobarYEstablecerConfiguracion right after the database path is set, before the pending-project check. That way the saved configuration is the default and the project can override it. The button-state check still belongs after the load so the menu reflects the opened project. I'll split the comment accordingly.

When no project is pending, the end state should be the same as before. I should still check that ComprobarYEstablecerConfiguracion does not depend on anything AbrirProyecto set up. A test should open a project at startup whose parameters differ from the saved configuration and assert that the project's values survive.